On the on-screen numerical keyboard, tapping the same key twice quickly types the character only once. The second push is taken as a double-click and raises no Click, so fast entry such as "11" or "00" drops digits. Every release of a key should type into the focused text box, however quickly the pushes follow each other.

Right now each GUIGenericButton on the keyboard has its Click event wired to clKey_Click. That handler finds m_clForm.ActiveControl as a TextBox and types the key's character into it. When a user pushes the same key twice in quick succession, the second push gives no Click, probably because the control treats it as a double-click, so that digit never reaches the text box. Since the keys take no focus, nothing else makes up for the lost event.

I'll subscribe to MouseUp instead and rename the handler to clKey_MouseUp with a MouseEventArgs signature. MouseUp fires on every release, so each push counts. The handler body can stay as it is, because it only uses sender and the active control. Handling the double-click as well would also work, but it would split the logic across two events. I'll update the class summary to describe the per-release behaviour. One thing to check: MouseUp also fires when the pointer is dragged off the key before release, and I need to decide whether that is acceptable. A test should push one key twice within the double-click interval and expect two characters. It should also cover the delimiter and backspace keys.